A few places in the menu-building code put a FuncItem into a single-use local variable and then add it to a list on the same line. This happens with the skin selection entry, the "empty recycle bin" entry and the "copy path" entry. The extra names add noise and make these spots read differently from the items around them. They should follow the same direct-add style, with no change in behaviour.

In the mode list, most entries are added directly, as in modeList.Add(new FuncItem(...)). The skin selection entry (id 133) is the exception: it is first assigned to itmSkin and then added in a second statement on the same line. The item-list building code does the same thing twice. itmRec holds the recycle-bin "empty" item (id 024), added when pitm.Path equals the recycle bin CLSID. itmCopy holds the "copy path" item (id 009), built with fi.FullName. None of these locals is read again in the lines around them, so they serve no purpose. That is different from itmTheme and itmFile, which are set up before they are added, and those I leave alone. I still need to check the rest of the method to confirm itmSkin, itmRec and itmCopy are not used further down. If one were, inlining it would break the build.

The fix is to pass each new FuncItem straight to Add, with the same constructor arguments, in the same order and under the same conditions. The menus should then keep the same items in the same positions. A build succeeding is the main check. If there is a menu test, it should confirm that the skin entry still follows the theme entry, that the recycle-bin item still appears only for that CLSID path, and that copy-path still carries fi.FullName.